The code that selects a defect storage entry has leftover clutter: an explicit conversion of the waste mask to an unsigned integer that adds nothing, and a throwaway local that only forwards the current defect entry. I want it tidied so it reads plainly, with behaviour unchanged.

In the pending-selection branch, after the CompareExchange on selectedDefectStorageIndex succeeds, the code copies selectedDefectWasteMask into localWasteMask through a cast to uint. The target is already uint, and the field is probably declared uint too, possibly because its type is being aligned elsewhere in the project; I need to confirm that declaration first. If it is uint, the cast is a no-op and I drop it. If it is still int, dropping the cast would not compile, so the field's type has to change along with it. The reset to 0 and the call to SelectDefectStorageEntry with entryNumber stay as they are.

In the overload that takes aDefectEntryIndex, the only job of the local aEntryData is to carry defectFileR.CurrentEntry into the other SelectDefectStorageEntry overload. I pass CurrentEntry straight in. It is read once either way, after GotoAndReadEntry returns true. No new test is needed. Existing tests for selecting by index should still pass, and they should check that the same waste mask reaches the selection.